Discovery results report a device's state through ADKDiscoverResult.State, but this namespace has no type for that state. Callers in the functions layer need a state they can compare against, covering both the standard state names and the alternate spellings that 037's discovery reports use. Without it, discovery handling cannot build.

This file already holds the ADK-facing enums for Elravo.Functions.ADK and currently ends with a status enum whose last member is Timeout. Nothing here describes the state that a discovery report carries, yet ADKDiscoverResult.State has to have a type. The states I need are success, success with a device status update, device not found, connection interface not found, system interface access failure, and Bluetooth closed and opened. I will add them as a public DeviceState enum in the same namespace.

037's discovery code uses the names Added, Updated and Lose. Rather than keeping a second enum and converting between the two, I will declare these names as aliases of Success, SuccessDeviceStatusUpdated and ErrorDeviceNotFound. The aliases share the underlying values, so comparisons work whichever spelling a caller uses. The catch is that ToString on an aliased value may print either name, so nothing should switch on the string form, and a switch cannot list both an alias and its target as separate cases. A test should confirm that DeviceState.Added equals Success and that Lose equals ErrorDeviceNotFound.